In the Excel report export code, the result of the template write call is kept in a one-use local variable `rt` in two places, and only so it can be checked right away. This is part of a wider cleanup of redundant locals in these client forms. The goal is leaner code that reads more directly. The behaviour must stay exactly the same, including the abort before Excel starts.

In two places, the code calls `XLS.CreateXLS(sMbURl, bZBSMBByteAry, 1024)`, stores the boolean in `rt`, and on false shows "过程出现异常！" and returns. The comments next to these calls say that a false result stops execution before Excel starts, and in the second case also before the status bar is shown. `rt` is used only in the next line, so it adds nothing. I'll fold the call straight into the `if` condition. That keeps the same argument order, the same message, and the same early return, and I'll leave the comments alone because they stay accurate.

I could also merge the two near-identical blocks into a helper. That would be a larger change than this cleanup needs, so I'll hold off. The related files get the same treatment: unused `result` locals and a constant `m_Bol` go away. A test should pin down that a false return from `CreateXLS` shows the message and does not go on to start Excel.